When a physiotherapy schedule has two sessions on the same day, each row in the schedule list shows the procedures from every session of that date. The evening row repeats the morning's procedures. Each row should show only its own session's procedures, and saving the page unchanged should leave the stored schedule as it was.

In the loop over rptr_load items, I parse the row's txtphydate into date1 and call BLL_schedule.getprevprocedures with hidPhysioCode, date1 and an empty string. That empty third argument is probably the session filter, so every row on a given date gets the same procedure list. Those rows go into strplist and end up in hdnplist. On save, the page probably writes that list back, which would copy the other session's procedures into each row. The row already carries its session in hdnSessionCode, so I'll pass that value. Filtering by the row's session is simpler than grouping the results by session after fetching them.

The earlier-request view loops over rptr_loadDet and calls getprevprocedures with hidphyDetCode in the same way, so it needs the same fix. The tests should add a second session on the same date with a different procedure. They should check that hdnplist lists each session's own procedures in order, and that clicking btSave leaves the physio_schedule rows unchanged.